When an image is scaled to fit a print box, a very wide or very tall source image can come out with a computed height or width of zero, because the integer division truncates. Resizing should always produce at least one pixel on each side, so that drawing the thumbnail does not fail.

When WidthOrHeight returns 0 and the image is scaled by width, the code sets towidth to printWidth and computes toheight as printWidth * image.Height / image.Width. Otherwise it sets toheight to printHeight and computes towidth as image.Width * printHeight / image.Height. Both use integer division, which truncates. A 1600x900 image becomes 800x450, which is fine. But when the scaled-down side is shorter than the target width or height would need, for example a very thin strip, the product can be smaller than the divisor and the result is 0. A zero dimension is probably rejected by the bitmap or drawing code that uses these values.

I am clamping each computed side to at least 1 with Math.Max. I am not rounding, because that would change ordinary results whose division leaves a remainder. I am also not special-casing the branch choice, since the fixed side is already the print size. The comments should say that truncation stops at 1 pixel. A test should check that the normal examples are unchanged and that an extreme aspect ratio yields 1 rather than 0 in each branch.